The options menu code, and the GUI scripts around it, are hard to follow because cached fields and locals have cryptic abbreviations such as cSMenu, vSMenu, aSMenu, rbk, lbk, nl, lowBar and iScript. Anyone reading how the controls, video and audio tabs switch, or how keyboard navigation is wired to the return button, has to decode these names first. I want these identifiers renamed to descriptive ones so the navigation wiring reads plainly. Behaviour must not change: the same tabs toggle, the same messages are sent, and the same button links are set.

GUIOptionsMenu caches the three submenu GameObjects in static fields named cSMenu, vSMenu and aSMenu. It also caches the return button's UIButtonKeys in rbk. In UpdateMenu it disables the button of the open tab and activates the matching submenu through NGUITools.SetActive. If the controls tab is open, it broadcasts SetExternalNavigation to that submenu. Otherwise it sends SetExternalNavigation with rbk to the video or audio submenu and clears rbk.selectOnLeft. The logic is fine. Only the names are opaque, and "rbk" also appears as a parameter name in GUIExternalNavigation, so a reader has to check that the two mean the same thing.

I'll do this as a pure rename. The fields become controlsSubMenu, videoSubMenu, audioSubMenu and returnButtonKeys. These names line up with the public controlsMenu, videoMenu, audioMenu and returnButton fields they are copied from, without clashing with them. I considered dropping the static caches and using the public fields directly, since the values are the same objects. That would change lifetime and static-versus-instance behaviour, which is more than a readability task should touch, so I keep the fields static and only rename them. The same applies elsewhere. In GUIExternalNavigation, lbk becomes lastButtonKeys and the parameter becomes returnButtonKeys. In GUIControlsCreation, lowBar becomes row, iScript becomes rowSet, and nl becomes returnKeys. These are private fields, parameters and locals.

One thing I must not rename is the message string "SetExternalNavigation". SendMessage and BroadcastMessage resolve methods by name at runtime, so changing that string, or the method names it targets, would break the messages silently with no compile error. DontRequireReceiver would hide the failure too. Parameter names don't matter for SendMessage, so renaming rbk inside GUIExternalNavigation is harmless. I still need to look for any scene data or other scripts that reference these fields. Since they are private, Unity probably doesn't serialize them, but I'll confirm.

Testing is behavioural. Switching among the controls, video and audio tabs should leave exactly one submenu active and its tab button disabled. On the video and audio tabs, the return button's selectOnLeft should be null, and its selectOnUp should point at that submenu's last button. On the controls tab, the return button should link left to the defaults button once rows exist. The created rows should keep their zero-padded names and their chained button keys.